The payments data encryption service fails whenever the database connection settings are written by the configurator after the application has started. Today the service keeps whatever connection string existed when it was constructed, which may be empty or stale. It should use the payments database settings as they are at the moment the encryption keys are first needed, so encryption works after setup finishes without a restart.

Right now the DataEncryptionService constructor reads PaymentsDbName (default "BDPayments_Pdv") and ConnectionStrings:Payments, falling back to ConnectionStrings:MSSqlConnection. It builds a SqlConnectionStringBuilder and stores the result in _connectionString. The keys are loaded lazily in EnsureKeysLoaded, but the connection string is fixed at construction. The service is probably a singleton built early, before the configurator writes the connection settings, so it captures incomplete values and every later key load fails. My fix is to keep the IConfiguration itself and build the connection string inside EnsureKeysLoaded, under the existing lock and after the _masterKey null check. That moves the read to the same point where the keys are loaded. I could re-read the settings on every call, but the keys only load once, so reading at first use is enough.

One edge case remains. If the keys are needed before the configurator has run, the builder still gets whatever is there and the load fails. Since _masterKey stays null, a later call tries again, though it is worth confirming that the exception leaves no partial state behind. A test should change the configuration after the service is constructed and then check that the new database name and connection string are the ones used.